The BlackListsNET Core and WinForms code has using directives that no longer fit. Some import namespaces that nothing references. Others treat static enum container classes such as CLS_Enums_Info as namespaces. This produces build errors and unused-import noise. The imports should compile cleanly and list only what each file actually needs.

In this file, `LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.EntityObjects.Download` is imported next to `DataLayer.Download`, `EntityObjects` and `EntityObjects.GeneralConfig`. As far as I can tell, nothing here uses a type from `EntityObjects.Download`, so the directive is probably dead weight. I'll confirm that by building rather than assuming it. If the namespace turns out to no longer exist, the directive is an outright compile error, not just a warning.

This is part of a wider cleanup. Elsewhere, `CLS_Enums_Info` and `ModEnums` appear to be classes holding nested enums. Importing them needs `using static`, and a plain using won't resolve. One data-layer file also switches to `FieldType.CADENA`, which I take to match the enum's actual member name. I'm removing unused imports instead of suppressing the warnings because that keeps each file's dependencies honest.

The only real check is that the solution builds with no missing-type errors in the touched files. Behavior should not change.